The EditConfig form under /Admin saves whatever is posted to it, even from a visitor with no admin session. Only the GET pages send strangers to the sign-in page. Likewise, the kill-mail paste pages under /Test (text Submit and SubmitXml) store kills without asking for the posting password that the board's configuration defines. Posting the config should need a signed-in admin, and pasted mails should need the right posting password, with a clear "Invalid posting password." message when it is wrong. The tests should lock in both behaviours so they don't quietly regress.

Right now the admin tests only check that a stranger who GETs /Admin or /Admin/EditConfig ends up on /Admin/SignIn. The POST action for EditConfig builds a KillRepository, deactivates the old configs and saves the new one without looking at the session. So the redirect test passes while the form itself takes posts from anyone. The Test controller's Submit and SubmitXml read KMText and KMXml and go straight to parsing and saving. They never read a posting password, even though the config carries a PostingPassword. The fix belongs in the controllers. EditConfig should check the admin password held in the session and redirect to SignIn when it doesn't match. Submit and SubmitXml should call CheckPassword on the postingPass field, and on failure add a model error and return the entry view. These tests are what pin that down.

To post as someone with no session I need a second kind of request in the site helper. The existing Post goes through the shared client, which already carries the signed-in admin's cookies. So I'll split out the form-building loop and add a stranger variant that uses a fresh HttpClient on the same base address, the same way GetAsStranger already works. In the admin tests, the long field list inside SaveConfig becomes a small Config(postingPassword) array builder. That lets the stranger post send exactly the same fields as a real save, instead of a second copy of the list that could drift.

For the stranger case I assert two things. The final path ends with /Admin/SignIn, and the page does not contain "Data Saved.". The refused post uses "postpass", which is probably the same value the suite already saves. So a leak would not change any stored state I could easily spot. The missing success text is what actually proves the save did not happen, not just that the save was followed by a redirect.

For the paste pages I keep one mail text and one XML log in locals and post each one twice. With postingPass "wrong", the text submission should stay on /Test/Submit and show "Invalid posting password.". The path check matters because a successful save redirects to /Kill/KillDisplay2/{id}. The XML post with the wrong password should show the same message. Then with "postpass" the text post should land on KillDisplay2 and show the victim, and the XML post should report "Added (1)" along with the blank-pilot-name line, as it did before.

One edge to keep in mind: these tests rely on the active config's posting password being "postpass" by the time the Test pages run. That probably comes from the admin test's save or from shared setup, and it needs a look to confirm, because a different order could fail the good-password step for the wrong reason. Also, since the wrong-password text mail is refused before parsing, it should not be saved. The later good post then produces the only "Pasted Victim" kill, which keeps the KillDisplay2 assertion unambiguous.